Three things go wrong around opening and describing a title. A title reopened from its saved engine stream loses its movie name, so the next save writes it without the name the user gave it. Audio streams queued for parsing while a title loads are never parsed after loading finishes, and running them all at once would not work because each new parse cancels the one before it. A video format with a custom aspect ratio does not produce the real width-to-height ratio in the movie setting. All three should behave correctly so titles round-trip and play as authored.

When the loader has an engine stream, it builds a MovieSetting with FromNeeXMLString and uses it as the preset. The name never comes back from that path, yet loadInfo.Options.MovieName holds it, so I copy it onto the setting right after parsing. The test I want saves a title named "Trip", removes it, preloads from the saved info, replaces the movie with a fresh advanced-mode Timeline, saves again and checks that resaved.Options.MovieName is still "Trip".

For audio, EditingSolution.NeedParseAudios collects path and stream-index pairs during the load, but nothing drains it once loading completes. The obvious move is to loop over the pairs and call AudioStreamParser.Instance.RunAsync for each, but every RunAsync cancels the parse before it, so only the last would survive. Instead I copy the pairs into a Queue, clear the shared list, and chain the work: take one pair, attach a one-shot ParserStop handler that removes itself and recurses on the rest, then start the parse. I do this in the dispatcher callback that sets the editing status, before EditingLoadedEvent is published. Copying before clearing keeps the chain safe from later additions to the list. The chain relies on ParserStop firing for every run, including failed ones; I should check that, since a missing stop would stall the remaining parses.

For the format-to-setting mapping, VMDAspectRatio.FromAspectRatio only knows the named ratios, so AspectRatio.Custom comes out wrong. When the format is Custom I pass vFormat.CustomAspectRatio.Width divided by Height to VMDAspectRatio.FromDouble, casting to double first so integer division does not truncate something like 16 by 9 down to 1. Other ratios keep going through FromAspectRatio. A zero custom height would give a bad value, so it is worth a look at whether one can ever reach here.